The sales-of-real-estate list in yyssb09_yysnssbb and the financial-product price-difference detail list in yyssb18_jrbxysbnssbb begin as null. Code that reads a report or fills a form has to special-case the missing list. Both lists should exist as soon as the object is created, with a leading empty row, matching how the report readers and form loaders expect them.

Right now xsbdcnssbbGridlb and zymmqtjrspjcsrmxbGridlb are declared without an initializer, so a freshly built yyssb09_yysnssbb or yyssb18_jrbxysbnssbb has null lists. The convention I want is that each list starts with one blank element. When a message is parsed, rows are appended after that placeholder. When a form reads the data, it first drops the placeholder. Giving the fields an initializer holding one new xsbdcnssbbGrid, and one new zymmqtjrspjcsrmxbGridlb respectively, makes that invariant hold at construction. I prefer this over null checks scattered through every reader. I add a short summary comment to each class so the convention stays visible.

Other places still need a look. Any message reader that currently creates the list itself would wipe out the placeholder or create a second one. Any form loader that iterates the list has to skip or remove index 0. A serializer might also emit the blank row. Tests should confirm that a new instance has a list of exactly one empty item. They should also check that after parsing N rows the count is N+1, and that the form side sees exactly N.